In the news list, once a year is picked in the toolbar's year box, there is no clean way to return to showing every year: pressing the box's clear button should drop the year filter so that news from all years, such as 2025, appear again.

The news browser has a year editor, a DevExpress ComboBoxEdit hosted in a ToolStrip, and setting its EditValue narrows gridViewMain to rows of that year. What it probably lacks is a Delete-kind button, or a handler that treats a cleared value as "no filter". Without that, choosing 2026 hides 2025 rows with no way back short of picking another year. I plan to give the editor a Delete predefined button and, when it is pressed, set the value to null and reapply the list filter, so the grid shows every year again. Reusing the existing filter path keeps the emptied box and the unfiltered grid in step. An empty EditValue should mean no year restriction at all, not an attempt to match a null year.

The test opens the news list in a form and finds the single ComboBoxEdit among the toolbar's ToolStripControlHost items. It sets 2026, checks that no row has Year 2025, presses the Delete button with PerformClick, and expects 2025 rows to be back.